Each connection in TunaTerm has three child windows: transmit, ASCII receive and binary receive. All over the main form and its helpers they are reached with bare numbers like 0, 1, 2 and a hard-coded 3 for the count. A reader cannot tell which window a line touches without checking the ordering, and any change to the set of windows means hunting down every literal. The wanted result is that each place that picks out a window, or loops over all of them, says which window it means by name. Behaviour must stay exactly the same.

Right now the window grid is allocated as new ChildWindow[Global.MaxConnection, 3]. When a profile is loaded, the display flags are copied from connProfile.DispWindow with indices 0, 1 and 2. The cascade setup marks window 0 read-only, and the title-bar refresh loops j from 0 up to 3. The same literals show up in the layout code, in SetLogProperties arguments built from profile.LogRequired, in the clear-window handlers and the menu checkmarks, and in the fixed-phrase input logic that calls SendWaitingData and SetReadOnly on window 0. The only hints of meaning are the comment "first window", a cast to TxChildWindow and a cast of a loop index to WindowKind.

I plan to put the meaning on ChildWindow itself as named constants: TxIndex, RxAscIndex, RxBinIndex and WindowNum. That way every file that already references ChildWindow can use them without a new dependency. The code already casts a loop index to WindowKind, so an enum exists. But the arrays are indexed by int, so an enum would need casts at every site, and it does not give a count cleanly. Int constants keep the expressions as they are. It matters that TxIndex, RxAscIndex and RxBinIndex equal 0, 1 and 2 and that WindowNum equals 3. The clear-window code still maps i to WindowKind by casting, so that ordering must stay in line with WindowKind. Profile arrays such as DispWindow and LogRequired are indexed by the same constants, so their slot order must match as well.

The change has to reach every file that uses these literals: this form's construction, profile loading and title-bar code, the arrangement code, the clear and menu handlers, and the fixed-phrase input path. I should also check that Global.IsWindowShown is sized to match, and look for any leftover `, 0]`-style indexing I may have missed.

Since nothing should change in behaviour, tests should pin the mapping rather than any new feature. The constants should keep the values 0, 1, 2 and 3 and agree with the WindowKind order. Loading a profile should still show the windows its DispWindow flags ask for. A cascaded connection should still make its Tx window read-only, and clearing a window should still clear the right one.